The cheque enumeration stops at the internet-order type. It cannot express recipe cheques, cheques waiting for online-register registration, cheques whose registration is confirmed, or cheques already processed in a cash shift. Such values need a stored code so they can be saved and read back.

The enum currently ends with EShop = 7. It is described as "Интернет-заказ" and stored in the database as "ESHOP" through EnumDbStoreValue. Each member pairs a Description with a DB store string, so a cheque in any other state has nowhere to map. I will append the four new states after EShop, numbered 8 to 11. Appending leaves every existing integer value unchanged, so anything persisted or compared numerically keeps working. Each new member gets its own store value: RECIPE, REPORT, CONFIRMED and PROCESSED. EShop then needs a trailing comma.

The RECIPE member's summary talks about an internet order with discounts not yet calculated, while its description says "Рецепт". That wording is unclear, and I should check which meaning the callers expect. Code that switches over this enum, or maps store strings back to members, probably needs a review for the new cases. A test should confirm that each store string maps to its member and back, and that members 0 to 7 keep their numbers.